Opening a map leaves the structure BSP and lightmap tags without the correct offsets and sizes, so they cannot be located or read. The map load should also set up the BSPs from the scenario's records, and report that step in its status messages.

Right now the map constructor loads the header, StringIDs, index and file table, then sets status to "Ready.". The sbsp and ltmp tags never get their offsets and sizes from the scenario's BSP records, because nothing builds the Sbsp section during load. So I add a "Loading Sbsp..." step after the tags, which assigns Map.Sbsp by constructing Sections.Sbsp. The constructor has to set Map.Sbsp = this before CreateCache, because the lightmap code probably reads Map.Sbsp.SbspInfoCache while the cache is still being built. Doing it that way is simpler than reordering the cache logic. I also want LoadTag to return null for classes that have no layout. Today the dictionary indexer throws on those, so I switch it to TryGetValue.

The existing status test lists the load steps in order and checks the count. It needs "Loading Sbsp..." inserted before "Ready.", giving six entries. Separate tests should pin down the BSP offsets and sizes, the lightmap bytes, and LoadTag returning null for bipd.